When a favorite product is saved for the general sector (empty sector id), the check that should stop it if the product is already linked to another sector does not work. Today it asks whether the product is already in the general sector, which is the wrong question. So the "Este produto está em outro setor." error never fires for the right reason. The same product can end up in the general sector and in a specific sector at once, which the rules forbid. The save should be rejected whenever the product already has a non-deleted entry in any non-general sector.

The validation has two symmetric guards. The first applies when obj.Setor__Ide is set. It calls existsProdutoVinculadoNoSetorGeral, which filters on Produto__Ide equal to the product, Setor__Ide equal to Guid.Empty, and Status not equal to APAGADO. That is correct: a specific sector must not take a product that already sits in the general sector. The second guard applies when Setor__Ide is empty, and it calls the same lookup. The existing comment already notes that both branches hit the general sector no matter what obj holds. For a general-sector save, that asks "is this product already in the general sector?", which is a duplicate check at best. The question that matters is whether the product lives in some other sector, and nothing asks it today.

I'll add a second private static lookup next to the first and point the empty-sector branch at it. It follows the same Favorito_ProdutoDAL pattern but flips the sector condition. It uses SqlFilter.notEqual on Setor__Ide with Guid.Empty as the parameter, so any entry in a non-general sector counts. The Status-not-APAGADO filter stays, so deleted links don't block the save. I'm choosing a separate method over a parameterized one because the two queries differ in their operator, not just their value, and a clear name keeps each branch readable. The non-short-circuit `&` with validSetor stays as it is. The query still runs even when validSetor is false, and the surrounding comment notes this.

Edge cases are as follows. A product whose only entry in a specific sector is deleted must still be allowed into the general sector. A product already in the general sector should not trip the new check, because the not-equal filter excludes Guid.Empty. I should look at how SqlFilter.notEqual renders its parameter name, so the two filters on different columns don't collide. Tests should cover five cases: a general-sector save rejected when an active specific-sector entry exists, the same save allowed when that entry is APAGADO, a general-sector save allowed when the product has no other sector, a specific-sector save still rejected when a general entry exists, and no error at all when validSetor is false.